Drive names that don't follow the usual "E:\" form are handled badly. A name shorter than two characters throws while the drive list is filled, so the remaining drives never appear. Forward-slash names also give wrong tree labels and child paths. Every reported drive should show up and browse correctly.

Today the folder tree trims only backslashes from the drive name for the node label. When it builds child paths, it adds a separator only if sDir ends with ":". A root like "C:/" keeps its slash, and a root that doesn't end with ":" goes straight into Path.Combine with no separator added. Elsewhere the code assumes two-character drive names through Substring(0, 2). That throws on short names, and in the combo box the outer catch then skips the remaining drives.

In the tree I'll trim both "\" and "/". I'll append "\" whenever sDir is shorter than three characters, so any bare root gets a separator before Combine, whether or not it ends in a colon. Deeper paths like "C:\Users" are longer and stay as they are. The other spots that call Substring(0, 2) need the same fix: MDriveInfo gets the full backupDrive, and the combo shows and matches on the full DriveName, for example "Backup (E:\)". Tests should cover "C:\", "C:/", and a one-character name, checking the node label, the combined child path, and that every drive appears in the combo.